The method inside Dump that actually writes the dump after the workspace loads is called `nm`. That name says nothing about its job. Readers of the run state machine and its doc comment cannot tell what is being invoked. The method should have a name that says it writes the dump.

RunStateMachine.MoveNext waits at resumption point 1 for the workspace to load. It then takes the store from awaiter.GetResult() and calls `nm(workspace, outputDir, scope, ct, istore)`, storing the returned int as Data.Result, which is the exit code. The summary comment names `nm` too. The problem is only readability: `nm` is an unclear, terse name for the internal static int method that produces the dump. I'll rename it to `writeDump` and keep its signature and behaviour exactly as they are.

Because the method is internal, any other callers in the assembly, and any tests reaching it through InternalsVisibleTo, probably need updating. A project-wide search for `nm(` is worth doing. The doc comment's <c>nm</c> reference has to change with the call site so it doesn't go stale. No new tests are required. The existing tests that check the exit code returned through RunTask should keep passing, which shows that only the name changed.